In StartupSplashScreen, the AutoResetEvent that the splash-screen thread signals once the window is created is named event2. That name says nothing about its purpose. Give it a name that reads as a handoff signal so the startup code is easier to follow. Behaviour must stay the same.

StartupSplashScreen creates an AutoResetEvent, starts a background thread that builds the splash window through _splashScreenResolver, hooks shutdown of its dispatcher, sets the event, and then shows the splash and runs the dispatcher. The calling thread blocks on WaitOne until the event is set and then disposes it. The only problem is the local's name, event2. It is unclear where it comes from, and it hides that this handle is the "splash window exists" signal the caller waits for.

I'll rename it to waitHandle at its declaration, at the Set inside the delegate, and at the WaitOne and Dispose calls. A more specific name such as splashCreated was possible. I prefer a neutral one for a variable this short-lived and local. Because it is a local captured only by the lambda, nothing outside the method refers to it. The ordering stays as it is: Set comes before Show, WaitOne before Dispose, and IsBackground is set before Start. No test change should be needed. Existing startup behaviour, where the caller proceeds only after the splash is created, is what should keep holding.